The large-font tray results window (frmTrayResultsXL) declares its controls and menus but never creates or lays them out, so it opens empty. It should show the same controls and menus as the normal tray results screen, in a bigger font, and its buttons and menus should respond.

Right now frmTrayResultsXL has WithEvents fields such as cmdPrintReport, cmdPrintResult and mnuFileExit, but it has no InitializeComponent to build them. Its handlers have nothing to attach to. frmTrayDesign and frmTrayDesignXL now get an InitializeComponent that creates the components container, ToolTip1 and MainMenu1, then calls modLayout's CreateControls and LayOutTrayDesign. The XL twin also raises the font to size 10. I'll do the same here with LayOutTrayResults, so the normal form and its large-font twin share one layout and can't drift apart. Maintaining a second hand-made designer layout would invite exactly that drift.

The menu list I pass names mnuExtra1 through mnuExtra6. The help handlers must point at those items: mnuHelp, mnuLoading and mnuPacking attach to mnuExtra2, 3 and 4. I still need to check which position each name takes in LayOutTrayResults. In frmTrayResults the three help topics sit on mnuExtra1 to 3, one place earlier than in the XL form, so I have to confirm that each XL handler lands on the intended menu. CreateControls sets fields through reflection, so every declared WithEvents control and menu item field should end up non-null. A test should open the XL form and check three things: it has controls, the font is 10, and clicking each help menu raises ActivateHelp with 162, 242 and 241.